When a pivot table, straight table or chart has its properties applied and the temp file is moved back into place successfully, processing still carries on as though nothing had succeeded. A successful apply for any of these three object types should count as a success so the loop stops.

In each of the three branches, for pivotTableBox, straightTableBox and qvgraph, the code calls SetProperties with the modified properties and then moves renamedTempFile back to its name under path. Both steps sit inside a try with a catch(Exception). The surrounding logic probably reads the `nobreak` flag to decide whether to stop retrying or break out. None of the three success paths sets that flag, so even after a clean apply and move, control behaves as if the attempt had failed. That likely means extra iterations, or redundant or conflicting work on a file that is already in place.

The fix is to set `nobreak = true` right after File.Move in each branch. Placing it last means any exception from SetProperties or Move skips it, and the catch path stays as it is. I'll still check how `nobreak` is declared and read, to confirm that true means "done". A test should confirm that each object type's success path ends the loop after one apply, and that a failing Move leaves the flag unset.